The pixel mosaic tool fails on a source image taller than it is wide. The mosaic only covers a square region, so such images should still produce a mosaic, taken from the bottom square area, matching what the square image gives.

In PixelTool's mosaic routine, size comes from the origin's width alone, and the result is a num by num texture backed by a pixels array of num*num entries. The loop walks every entry of originPixels and writes the first pixel of each size by size block into pixels[count]. For a square origin that fits, but a taller origin has more block corners in its upper rows, so count probably runs past the end of pixels. The loop's only stopping condition is the end of originPixels, so nothing prevents this.

I want the loop to end once the output is full. That keeps the bottom num*size rows and drops the taller image's upper rows. I also need to update the comment that says the routine matches a square origin. For the test I stack the first 18 entries of px on top of the 6x6 texture to get a 6x9 texture. Its lower rows are the same pixels as the square source, so its mosaic's pixels should equal the square mosaic m exactly. That shows the upper rows are ignored and nothing runs past the end.